Code that drives a stereo microscope can only refer to its motorized units through the raw TID type identifiers, which follow the vendor's naming. We want framework-level names for the units: Z drive, fine Z drive, zoom, magnification changer, iris diaphragm, and port magnification changer. Each name must keep the same numeric value as its TID constant.

In the VelmeTro.HardwareModel namespace, the only place I can point to that maps vendor identifiers today is the interface enum, where I_DCVA takes its value from IID.IID_DIRECTED_CONTROL_VALUE_ASYNC. Unit types have no such mapping, so any other code has to use TID constants such as MICROSCOPE_ZDRIVE or MICROSCOPE_IRIS_DIAPHRAGM directly. I'll follow the same pattern and define enums whose members are assigned straight from TID. Values then stay identical, and a cast in either direction is lossless. Translation tables or switch statements could drift out of sync with TID, which this avoids.

I'm splitting the types into two enums. KindOfActors holds the movable parts: ZStage, ZFineStage, Zoom, Magnification and Aperture. KindOfUnits holds PortExt, which maps to the port magnification changer. Callers that pick a unit by TID value probably need to be switched over to these names, and that still needs a look. Because each member must be a compile-time constant of the enum's underlying type, TID has to have constants implicitly convertible to int. A test should check that each member casts to the matching TID value.